The interactive remote sign-in status reports a finished, successful flow as "Completing", which reads as still in progress even though cancel is already switched off and the flow is over. Its kind naming also does not match the sign-in wording used elsewhere. The phase should clearly say the flow succeeded, and the kind should use consistent sign-in naming.

Today this file declares both enums, RemoteSyncInteractiveAuthPhase and RemoteSyncInteractiveAuthKind, next to the RemoteSyncInteractiveAuthState record, and the record's Kind defaults to None. RemoteSyncInteractiveAuthStatus treats Completing as terminal: CompleteSuccess moves the state there, the cancel handler is dropped, and cancellation stops being offered. So the name describes a finished state as if it were an ongoing one. The session service now talks about user sign-in, so a kind split between "Login" and "Register" fits poorly.

I am moving the enums out of this file so the state record stays a plain snapshot. Completing becomes Succeeded, and the kind takes sign-in naming. The record's Kind then defaults to SignIn, because the status holder carries the current kind forward when CompleteSuccess gets null. The status class's phase checks and comments have to change to Succeeded. Any UI that maps phases or kinds to text still needs a look. Tests should check that CompleteSuccess leads to Succeeded with cancel unavailable, that a null kind keeps the existing kind, and that a fresh state has the SignIn kind.